When a resource's levels are configured with only one requirement row, asking for the experience needed at a higher level, or the level reached for a given amount, fails instead of extrapolating. Such resources should extrapolate like any other: 10 for level 1, 30 for level 2, 60 for level 3.

CalculateXPRequired reads the last three entries of lst_iXPRequiredForLevel as Ln_2, Ln_1 and L_n, indexing from iIndex_lastBagiLevel. With one requirement row the list probably holds just level 0's 0 and level 1's value, so iIndex_lastBagiLevel is 1. Ln_1 at index 0 is fine, but Ln_2 at index -1 is out of range. That breaks GetExperienceRequiredForLevel and probably GetLevelForExperience too, since both extrapolate past the table.

I could pad the table with an extra leading zero or special-case short tables in the caller. Clamping the Ln_2 index with Mathf.Max(0, …) is smaller. It treats the level before level 0 as level 0's 0, which is the natural reading, and it leaves the extrapolation formula and longer tables untouched.

A list of only one entry would still fail at Ln_1. I should check whether the loader can produce that.

A test should initialize two resources with a single row of 10 each. It should assert that level 3 needs 60, and that 35 experience gives level 2.